The prediction service's plot needs test coverage. The tests should drive a real service, open the plot, and check the charts, the limit lines, the crossed points and the responses across several files. The configurations the tests write can only set the upper limits equal to the lower limits, so no test can put a limit where samples actually cross it.

Today the test setup in Configure sets LowerLimit and UpperLimit together from settings.SetMscpath. Because the two always match, a test cannot choose an upper limit of its own. The plot tests I want need one: they put protein's upper limit at its Y mean so that some samples cross it. That lets the crossed-points series and the limit line be checked against known values. I keep the lower limit where it is and add an upperLimits field that, when set, replaces the upper value. When it is null the current behaviour stays, so existing tests still write the same configuration.

The plot tests go in a separate file, which is why ServiceTests becomes partial. They set upperLimits before they call Configure. Since xUnit makes a new instance for each test, the field does not carry over into other tests. The tests should pin down the series tags, the numbering of samples across both files, the Y-predicted values, and a flat limit line at the chosen value.